The Unit type in FenlaFen.Math is not usable yet. ConvertTo always returns 0, in both its decimal and float forms, so 2 km never becomes 2000 m. Two separate units with the same fields are not equal through Equals(object), which breaks list and dictionary lookups. The != operator throws when its left side is null. Most base units report "m" whatever their type, so area, bytes, energy and the rest show the wrong symbol. Conversions, equality and base-unit symbols should all behave correctly for callers.

Right now both ConvertTo overloads check that the two units share a type, throwing "Can't convert to other type unit." when they don't, and then return 0. The check is right, but no value ever comes out. The class already has a way to go to and from the base unit, so the decimal overload should map the value into base terms with ConvertToBase and then let the target unit's ConvertFromBase bring it back out. I want the float overload to cast to decimal, call the decimal overload and cast the result back. That keeps one conversion path instead of two copies that can drift apart. A float too large for decimal will probably throw on the cast, and I accept that.

The equality problem comes from Equals(object) calling base.Equals, which is object's reference comparison. Two units built from the same fields compare unequal, so List.Contains fails, and anything that goes through the object overload fails too. The fix is to hand off to the typed Equals(Unit) once the type test passes. Since the is-check has already confirmed the object is a Unit, the cast result is not null there. For dictionary lookups to work, GetHashCode must agree with Equals(Unit) on the same fields. I still need to check that.

The != operator calls left.Equals(right), so a null left operand throws a NullReferenceException. Defining it as the negation of == puts all null handling in one place. I need to check that == itself copes with null on either side without recursing back into the operators.

In GetBaseUnit, I'll give Area, Bytes, Density, Energy, Force, Power, Pressure and Volume their proper symbols: m², B, kg/m³, J, N, W, Pa and m³. Length, Mass, Speed, Temperature and Time keep what they already have. Tests should cover km to m and back in decimal, the float path, the type-mismatch exception in both overloads, and equality through Equals(object), List.Contains, dictionary keys, == and !=. They should also check a null left side with != and each corrected base-unit symbol, plus the type of the Volume base unit.